The converters that map the ZenreTix.CRM.Services types to and from their Services83 counterparts each bring in their CRM type under a local alias named Project. That includes RecurrenceDate, RecurrenceInfo, SaleTypeStageLink, the recurrence patterns and SoPrincipalCarrier. None of these types is a project, so readers are misled about what the code converts, and "Project" clashes with the real project concept in the domain. The aliases should get one neutral name used the same way in every converter. Converter behaviour must not change.

In this converter the CRM-side type ZenreTix.CRM.Services.RecurrenceDate is aliased as Project. That alias is the parameter type of ToServices83 and the return type of FromServices83, and it also shows up in the array overloads and in the new Project[length] allocation. The code works, but the name tells a reader nothing true. The same name is used for sale type stage links, recurrence info and principal carriers, so it looks like a template leftover that was never renamed.

My fix is to rename the alias in place to SoAppType. That names the source as the application's CRM-side type without pretending to be any specific entity. I am not dropping the alias in favour of the fully qualified name. The unqualified RecurrenceDate already means the Services83 type in this namespace, so some alias is still needed to tell the two apart. It also keeps every converter the same shape. A per-file alias name would break that sameness.

Only the alias name changes. Null handling, the field copies and the array length and order handling stay as they are. Because the alias is file-local, the method signatures callers see are unchanged, and RecurrenceInfoConverter's use of the Dates array overloads should still resolve. Still, the sibling converters need to be renamed in the same pass so the codebase stays consistent. I should check the converters that are not shown. Existing round-trip tests, for example a null input, a null array and an array whose order is kept, should pass without any edits. That proves the change is purely a rename.